CEventSprite2 refers to coordinate-mode, primitive-type and depth-test names through mgCDrawPrim when it calls Coord, Begin and DepthTest, but mgCDrawPrim does not offer those names. The sprite event code cannot build until they exist with the right numeric values.

mgCDrawPrim today has prim_PRIM, Q and the drawing methods, but none of the named values the sprite event code uses. Its calls to Coord, Begin and DepthTest go through grouped names under mgCDrawPrim, for the screen and primitive coordinate modes, triangle-strip and sprite primitives, and the greater-than depth test. I will add small nested static classes inside mgCDrawPrim holding these as constants. That way the call sites compile unchanged and I avoid rewriting every caller to use mg_def or raw numbers. The coordinate and z-test names are aliases of mg_def.MG_COORD_SCREEN, MG_COORD_PRIM and MG_ZTEST_ON_G, so they cannot drift from what Coord and DepthTest expect.

The primitive numbers are GS primitive codes, 4 for triangle strip and 6 for sprite, not mg_def values. I still need to check that Begin reads them that way, probably by storing them into prim_PRIM. A test should check that each constant equals its mg_def counterpart or GS code, and that a sprite drawn in screen coordinates comes out as the expected primitive.